Two failure paths in the client misbehave. Pressing Connect when there is no profile to connect to should simply do nothing: it must not fail, and the page must keep following the service's status, so a connection made some other way still shows as connected. Also, when a saved session or a connection link is waiting for a profile list that never arrives within ten seconds, the "connect again" banner or the invalid-link error dialog should appear on the window's own thread. Today those messages are raised off the window thread, which is fragile and can misbehave.

The Connect handler fetches the current profiles and takes `profiles.First()` before checking anything. With an empty list that throws. Even once it gets past that, the later code that matches the shown name against the listed profiles has no fallback when nothing matches. That happens with no profiles at all, or when the add-connection text is showing after a disconnect. `m_currentStatus` is then left where it was, and the status poll handling may stay switched off, so a later CONNECTED reply from the service is never reflected on the page.

I want the smallest fix that leaves the normal path alone. `FirstOrDefault()` removes the throw. The `profiles.Count() == 1` test runs before `profile.isAlwaysOn` is read, so a null profile is never dereferenced there. After the name-matching loop, if nothing moved the state to connecting, I set it back to `LoginStatus.disconnected` and call `MainForm.SetHandleQueryStatus(true)`. That way the poll keeps running. Guarding on "not connecting" keeps a real match untouched.

The second problem is threading. When the profile list never comes, the session path calls `ShowMessageForm(ConnectAgain, …)` and the link path calls `ShowErrorDialog(InvalidURI)` directly. That code probably runs on whatever thread the wait or timeout fires on, not the form's thread, so controls get created off the UI thread. For the banner I use `BeginInvoke`, because nothing afterwards depends on it. For the dialog I use `Invoke`, because it is modal and `StartHandleQueryTimer()` should only restart the poll once the user has closed it. Restarting the poll while the dialog is still up would let status handling race against it.

Tests should pin down both cases. For the first, start a window with no profile, press Connect, then reply CONNECTED with a queryStatus payload and wait until the page shows Connected. For the second, connect with saved credentials, let the tunnel go idle, answer listProfiles with nothing, and then post an invalid link. Wait (allowing well past ten seconds) for the ConnectAgain banner. Then assert that neither the `NEFloatingMsg` nor the `NEErrorForm` reports `InvokeRequired`.